The streaming code is hard to read in places. Some variables have terse names like `t` and `msg2`. In other spots a variable is declared on one line and assigned on the next for no reason. I want this file tidied to match the cleanup going on across the streaming and messaging code: clearer names and simpler declarations, with exactly the same behaviour on the wire.

In `HandleTextureRequest` the texture fetched from `textureManager.GetTexture` is called `t`, and its serializable form is `msg2`. `msg2` is easy to confuse with the incoming `msg`, and `t` is also the name of the `Matrix4x4` parameter in `CompressTransformations`. I'll call them `texture` and `textureData`. In `CompressTransformations`, `trans` is declared and then assigned on a separate line. The decompress routine does the same with `ret`. Both can become single `var` initializations. The null check, the `Send` with `MessageIds.TextureData`, and the delta logic all stay as they are.

I'm deliberately not touching the `CompressTransformations` parameter `t`. The rename there is only local, and widening it would spread into the matrix code, which is not what this tidy-up is for. The other streaming files are getting the same treatment: enum message ids instead of literal numbers, direct returns, and dropping redundant usings. This file just needs to stay consistent with that. Nothing changes in behaviour, so existing round-trip tests for texture requests and transform compression and decompression should pass unchanged. The zero-flags early return in particular should still give back the input matrix.